The summary and report of a timed switch always describe the first switch point as going to the second state ("ON"). That is only right when the switch starts in its low state. When a user sets a switch to start high, the report names the wrong state at every switch point, so the printed method contradicts what the instrument actually does. The "Switches to" entries should follow from the configured start state.

Today the formatted summary and the Chromeleon-style report both pick the label for element i with Labels[(i + 1) % 2]. The Labels property returns "OFF" at index 0 and "ON" at index 1, so element 1 always reads "ON", element 2 "OFF", and so on. That alternation quietly assumes an "OFF" start. The model already knows the start state through Model.StartInLow. When that is false, the first switch should go to the low label, and every later element is off by one. The fix is to offset the index by the start state: add 1 when StartInLow is true and 0 otherwise. A true start keeps the current output, and a false start flips it. I don't want to reorder or rebuild the Labels array, because other code probably indexes it by state.

The same formula appears in the sibling switch node's summary and report, so both places in both files need the same change. I'll also update the comments that describe the alternation, including the one on Labels that mentions the old index expression. A test should set StartInLow to false with a single switch point and check that the summary names the low-state label at that point. For valve A the expected text is "1-2". With a low start the output should stay as it is now.